In the constant-formatting code for attribute values, the Bool case keeps its parsed value in a local called `flag`, which says nothing about what it holds. It should have a name that plainly says it is the boolean value being rendered, so the switch reads clearly. This is part of a wider cleanup of vague local names like `flag`, `item` and `num`. Behaviour must not change.

In the `ColumnDataType.Bool` branch, the code takes `_value` directly when it is a `bool`. Otherwise it passes `_value.ToString()` to `queryGenerator.ConvertBoolConstant`, falls back to false when that yields null, and then quotes `GetBoolConstantValue(...)` according to `IsBooleanConstantQuoted`. The logic is fine. The only problem is the local `flag`, which hides that it is simply the resolved boolean. I am renaming it to `boolValue`. That states exactly what it holds without suggesting a control-flow flag.

Since this is a pure rename, nothing else in the expression changes. The pattern variable `b` and the null-coalescing fallback stay as they are. I need to make sure `boolValue` does not clash with another local declared in the same switch scope, because C# case sections share one scope. Existing tests for boolean constants (true, false, string inputs, unparseable input becoming false) should still pass unchanged. That is the check to lean on.